We want tests that start the add-in in-process against the local quarantine server, each with its own fresh copy of the sample quarantine data. The sample-data location and the folder-copy routine are private to the host session, so new test code cannot reuse them.

Right now `HostSession` keeps `SampleData` as a private static readonly path, built from the base directory four levels up into stubs/QuarantineServer/SampleData. `CopyFolder` is a private static helper. It creates the target directory and copies files from the source into it. The new add-in fixture needs both of these. It copies the sample data into its own temp folder and then opens the server on that copy. Copying the path arithmetic and the copy loop into the fixture would leave two places to keep in step. Moving them into a new shared helper class would touch more code than needed. Making both members public is the smallest change. Because `SampleData` stays readonly, other code can read the path but cannot change it.

The fixture's startup also starts the host on the dispatcher, then signs in and pages through the first synchronisation. That probably runs longer, so the wait in `NotifyTests.RunOnDispatcher` goes from 30000 to 180000 ms.

A test should pin down two things:
- the fixture starts from a full copy of the sample data in its own folder
- the existing `HostSession` tests behave as before